The combo box population calls in the wall stud settings code use generic names, SetItems for the spec list and AddItems for the bar list. These do not say what is being loaded. The sibling section dimensions panel is moving to descriptive, type-specific calls on ItemComboBox. This code should read the same way and keep working against the same control API.

At the moment the spec combo is filled with comboBox1.SetItems(specs), where specs is the ReadOnlyCollection<RebarSpec> from settingsData.Units.GetCategories(). FillBarCombo fills barCombo with AddItems(spec.GetItems()). The section dimensions panel is switching to AddRebarSpecs, AddBars and AddHooks, and to GetSelectedItem and SelectItem. If ItemComboBox is reshaped around those names, the generic calls here will drift or stop compiling, so I'll switch both call sites to AddRebarSpecs and AddBars.

Nothing else in this method should change. The call that sets comboBox2 disabled with a Window background, the CategoryCount() > 0 guard, the diameter lookup and SetDisplayValueByIndex all keep their order. I still need to check whether this file calls any other old ItemComboBox names further down, such as selection helpers, and whether any other callers of SetItems or AddItems remain. A test should check that after filling, the spec combo lists every category and the bar combo lists the selected spec's items. It should also check that the previous bar choice is restored when the new spec lists it, and that otherwise the first bar is selected.